When a WSDL imports another WSDL by a relative path such as "wsdl/other.wsdl", the saved zip stores it under that raw location, which can hold slashes or colons. Also, repeated schema-name collisions produce names like "21a.xsd". Every file in the zip should get a flat, readable name, and a collision should give a simple numbered name such as "2a.xsd".

Two naming paths are off. In generateUniqueLocalFile, the loop builds each candidate as i + result, so every attempt prefixes the previous candidate. A name taken twice turns into "21a.xsd" rather than "2a.xsd". The fix is to rebuild each candidate from convertUrlToFileName(location), so only one counter is ever present. That also means the doc comment needs rewriting, since it currently describes the accumulating behaviour. The loop still stops at the first name not found in importedSchemas.Values.

The WSDL import branch stores location.Value directly in importedWsdl. Its own comment admits that the value may hold slashes or colons. I'll pass it through convertUrlToFileName, the same as schemas, so "wsdl/other.wsdl" becomes "wsdl_other.wsdl". I still need to check that the references written back into the parent documents use the stored name.

The test should build a local tree with four distinct types.xsd files plus nested WSDL and XSD imports. It should then assert that the zip contains exactly the flat names, including "1types.xsd" and "2types.xsd", and that each rewritten reference points to the correct entry.